The list detail page is created under the wish lists page, but its view returns users to a "My Lists" overview under My Account, and the theme links to that overview. That overview page does not exist yet. Users need it, with each list linking to its detail page, and the detail page should sit beneath it.

Today MyListDetailPage's creator calls InitializePageWithParentType with typeof(WishListPage), so the detail page hangs off the wish lists page. Its view, though, sends users back to a lists overview. The theme also writes urlForPage 'MyListsPage' from the lists widget and from the detail's return and leave-list links, and no such page is created. I add an authenticated MyListsPage under MyAccountPage at /MyAccount/Lists, with Breadcrumb, PageTitle and a MyListsView widget limited by AllowedParents to that page. Then I reparent the detail page to it, so breadcrumbs and the return link agree.

The detail page keeps its /MyAccount/Wishlists/Detail URL and stays excluded from navigation. Creators probably run in dependency order, so the parent has to be resolvable when the detail page is built; that ordering still needs a look. The existing creator test should add "MyListsPage" to its names so a creator is found for it.